The deposit slip download in the keypad modal, and several card actions such as enabling, activating and reloading cards, wrap their work in try/finally so the loading indicator is always hidden. Wrapping them pushed every line of the wrapped bodies one level deeper, even though none of that logic changed. That shift clutters reviews and line annotations. The wrapped bodies should go back to their previous indentation, with behaviour left exactly as it is. An accumulator in the accounts hierarchy transform that is incremented but never read should also go, as part of the same tidy-up.

In the deposit slip handler, ShowLoading is called before a try block. Inside it, the code takes the single configured document with Id 1, downloads its bytes with an HttpClient, and writes them to temporary storage under a timestamped filename. It then calls HideLoading, closes the modal with decimal.MinValue, and navigates to PDFViewModel with the stored path and title. The finally block makes sure the loading indicator is hidden when any of those steps throws. All of that is correct. The only issue is that the body sits one level deeper than the code around the try, so it reads as rewritten when it isn't.

I'm going to dedent the body of the try, including the using block and its contents, back by one level. I'm leaving the try, finally and the braces where they are. I considered reformatting the whole method consistently, or pulling the body out into a helper so the try would wrap a single call. Either choice would change more lines, and the point here is to keep the wrapped lines matching their previous indentation. The cost is that the closing brace of the using block and the closing brace of the try end up in the same column, which looks slightly odd. I accept that for this pass. The card view model gets the same treatment in the enable, activate and reload paths, and those bodies are likewise dedented one level inside their try blocks.

Nothing about behaviour changes. The call order, the comments, the filename format string and the close-then-navigate sequence all stay exactly as they are. The one semantic edit is in TransformAccountsToHierarchicalData. There I remove categoryId, which is declared and incremented in two places but never read. Removing it leaves displayOrder and parentCheckingId untouched, so the generated HierarchicalData entries should be identical.

Because this is whitespace plus the removal of a dead local, no new test is needed. The check is that the project still builds and that existing tests covering the deposit slip flow, the card actions and the accounts hierarchy still pass. A quick look at the braces in each edited method is worth doing, to confirm that the try, using and finally blocks still pair up correctly.